The friends screen's row templates disagree about property names. The pending-request row binds the avatar letter, picture, picture visibility, frame and name to DefaultGlyph, AvatarBitmap, ShowAvatar, AvatarOverlay and DisplayName. Sibling templates use yet other names for the same things. The cancel label comes from LocalizedCancel through an element-name binding. Every row template should read the same unified property names from its item and view model, so that avatars, names and the cancel label show up consistently. Today, drift between templates leaves fields blank without any visible error.

This row template builds a 32-pixel avatar from three layers in a Panel: a letter glyph, a clipped picture whose visibility follows a flag, and an overlay image on top. Beside it sit a name label and a cancel button. Each layer binds by string path, which gives me DefaultGlyph, AvatarBitmap, ShowAvatar, AvatarOverlay and DisplayName. The cancel button reads DataContext.LocalizedCancel through ElementName "Root". The friend, blocked-user and request templates are being moved onto one shared vocabulary: Initial, Picture, HasPicture, FramePicture, Name. String bindings fail silently, so any template I leave behind just renders empty.

I'll rename the five row paths to that vocabulary. For the cancel label, I'll switch to the CreateRootBinding helper, which the notice template already uses and the blocked-user row is moving to, and read CancelText. I could keep the inline ElementName binding with a new path, but then this row resolves the view-model label differently from its siblings. One helper keeps that lookup in a single place. The comment about the picture covering the letter should refer to HasPicture now. The layering and the circular clip at radius 16 stay as they are.

The item type behind this row probably needs a look, to confirm it exposes exactly these names. That includes HasPicture, because without it the picture stays visible or hidden regardless of data. The view model needs a CancelText property. Other views or code that still use the old names need a sweep. A useful test binds a sample item with and without a picture. It should check that the letter and name text appear, that the picture's visibility follows HasPicture, and that the cancel button shows the view model's CancelText.